While swimming, if the braking movement fails instead of completing, the swim action stays in the braking state forever and never deactivates, so the character can get stuck. A failed braking movement should end the swim action just as a completed one does.

Right now Run_Frenando only checks whether m_pComporUsuario.GetEstadoMovimiento() equals STE_CUMPLIDO. If it does, it calls IniciaDesactivacion with FIN_ACCION. The comment admits a failed movement leaves the action in this state. Nothing else in this method moves it on, so an STE_FALLADO result probably means the action just sits there. A failed brake has nothing left to wait for, so the fix is to treat STE_FALLADO the same as completion and end the action with FIN_ACCION. I'm not adding a separate failure reason or retrying the brake. Braking is the last step of the swim, so finishing it normally is what the caller expects either way. I'll also update the comment.

For tests, I'd force the movement manager to report STE_FALLADO during braking and check that deactivation starts with FIN_ACCION. I'd also check that the STE_CUMPLIDO case still behaves as before, and that any other movement state keeps the action waiting in braking.